When tessellating a shape with holes fails the first time, the retry builds a rebuilt outer contour from the unused points and tessellates it with the clockwise hole contours. Today that retry can fill the wrong areas: a hole lying partly or fully outside the retry contour gets filled instead of staying empty. I want the retry to fill only the inside of the retry contour, with holes removing only the parts that overlap it. This applies in both places where the retry happens.

In the fallback path, the code collects points into nUnused and adds them as one counter-clockwise contour. It then adds every contour in clockwiseCountours as clockwise and tessellates with WindingRule.EvenOdd. Even-odd only counts crossings, so any region covered by an odd number of contours gets filled. A hole that sits partly outside the rebuilt contour is covered once there, so that part is filled as solid geometry. Orientation does nothing under even-odd, and holes that overlap each other also flip the parity back. The rebuilt contour is only an approximation of the outline, so holes landing outside it is probably common in exactly the cases that reach this retry.

I could clip each hole to the retry contour first, but that means a polygon boolean step the code does not have. Switching to NonZero alone would still fill hole parts that lie outside, because their winding there is -1, which is nonzero. My approach is to add the retry contour twice so its inside has winding +2, and to tessellate with AbsGeqTwo. Inside the contour and away from holes the winding is 2, so it fills. Where one hole overlaps, it drops to 1 and is cut out. Outside, a lone hole gives -1, which is not filled. Two overlapping holes outside give -2, and |−2| ≥ 2, so that area would fill. That remaining case is worth a look. The same logic appears twice in the file, so both places need the change. A test should use a hole partly outside the retry contour and check that no triangles fall outside it, and a hole fully inside should still come out empty.